The monitor code spells the "no valid reading" sentinel as a bare -1e6f in several places: the ASV target rate, volume, minute volume and inspiratory pressure defaults, and the clamping of non-positive backend targets. Other code compares against -1000000 literally. The initial alarm-suppression time is also a bare 10.0f. Readers cannot tell these numbers are shared conventions, and a typo in any copy would quietly break the "hide missing value" behaviour. Each value should have one named definition that every user refers to. The numbers themselves must not change, so displays, plots and tests behave as they do now.

Today `MonitorLogic` sets `m_asv_targetRate`, `m_asv_targetVolume`, `m_asv_targetMinuteVolume` and `m_asv_pInsp` to -1e6f. When the backend reports a non-positive target, the ASV update writes the same literal into `targetMinuteVolume`, `targetVolume` and `targetRate`. A positive minute volume is divided by 1000 to give litres per minute. Elsewhere, `PercentSlider` hides its marker when `Mathf.Approximately(-1000000.0f, val)`, and the trend test filters out `v != -1000000f`. These are all the same sentinel written in two spellings, with nothing linking them. I'll make every one of them refer to a single constant on `Parameter`, since the sentinel describes a parameter value rather than anything specific to ASV.

The constant must equal -1e6f exactly. The trend test uses plain inequality, not an approximate comparison, so any drift in the value would let sentinel samples through the filter. The slider's approximate check would absorb a drift smaller than about 1 at this magnitude, but would stop matching on anything larger. The comment about the -1e6 sentinel in the ASV update stays accurate as long as the value is unchanged. The `> 0.0f` conditions and the division by 1000 stay as they are; only the fallback value gets a name. While I'm in the event setup, `m_events_alarmSupressed_time = 10.0f` becomes a named timeout. It has to keep the value 10.0. I still need to check whether other code resets the suppression timer with its own literal 10, because that copy should use the same name.

The other magic numbers in this pass, such as the active mode 8, the IBW info index 0, the event flags 5 and the ATC mask, get the same treatment in their own files. A global search for the literal -1e6 and its spellings should find any remaining copies. For tests, the existing trend test, with its filter switched to the named value, should still find 3 to 4 ppeak samples. A test could also check that ASV targets start out invalid and that the slider hides its marker for that value.